When JSON records contain nested objects or arrays, the Word (.doc) export writes .NET type names such as "System.Collections…" in place of the nested data. Nested values should appear in the document as readable JSON text, so exported records keep their content.

This file builds rows from JSON in three places: each object in a top-level array, each object in an array found under a root property, and a single root object. Each property value goes through ConvertJsonElementToObject. That helper probably turns objects and arrays into dictionaries and lists. When the document writer turns a row value into text, such a value prints as its type name. I plan to send these three call sites through ConvertJsonElementToObject1 instead. Its name is unclear, but it probably renders objects and arrays as JSON text. I am not changing ConvertJsonElementToObject itself, because other converters, such as YAML, likely need the nested structure intact.

A test should write records with an extra "address" object holding a zip. It should then check that the RTF contains "zip": "411001" and no "System.Collections". It should also check that the output still starts with the RTF header and keeps its braces balanced. The braces in the nested JSON text must be escaped correctly by the RTF writer, which still needs a look.